Any use of FusionMacroService, even just the key-matrix or firmware members, currently requires WPF imaging to load, because the static class sets up its macro lists when the type is first touched. Those non-macro members should work in contexts where WPF cannot load, such as headless tooling or tests. Callers that use the macro lists should see no change.

FusionMacroService is a static class. Today it builds _MacroDetails, _Macros and _Macros1 in field initializers, so they run in the type initializer on the first access to any static member. Their element types, HotkeyMacro and HotkeyMacroDateTime, hold a WPF BitmapImage. Touching newKey or a firmware helper therefore forces those types and the WPF imaging assembly to load. Where WPF is unavailable, that probably shows up as a TypeInitializationException that blocks the whole class.

I'll turn the three public fields into static properties backed by private fields, each creating its collection on first get. The names and types stay the same, so source that reads or assigns them still compiles. One thing changes: a field used as a ref or out argument fails to compile as a property. I still need to search the project for that, and other assemblies must be rebuilt because field-to-property is a binary change. The lazy create isn't thread-safe. Two threads making the first call at once could each build a list, and one would be lost. Given UI-thread use that seems acceptable, but I should confirm it. A test should call a key-matrix or firmware member with no WPF present and check that it succeeds, then check that each list getter returns the same non-null instance on every call and that a setter's value is kept.